Asking for a merchant's unverified transactions returns the wrong kind of reply. The client sends the query to the payment-verification endpoint instead of the one that lists unverified transactions. So callers do not get the Status and the list of Authorities they expect.

GetUnverified builds its URL from the host, which is the sandbox host when mode is Mode.sandbox and the live host otherwise. It then appends the path of the payment-verification endpoint and posts the DtoMerchant body there. That endpoint expects an authority and an amount, so the reply cannot fill the Unverified type's Authorities list. The reply is probably just an error status. The fix is to change only the path to UnverifiedTransactions.json. The host choice stays the same, and so do the generic types and the Post call.

WithExtraStrategy has the same kind of slip: it reuses the plain request path. I'll give it its own payment-request-with-extra path and update its summary comment to match. A test should create two requests under a fresh merchant ID, call GetUnverified, and check that Status is 100 and that Authorities holds exactly those two authorities, ignoring order.